The chart window has a tab strip listing the markets of the charted contract, but nothing checks that it actually works. Choosing a different market tab, for example the U27 expiry when the chart opened on M27, should switch the chart to that market, mark that tab as checked and put the new market's name in the window title. Without a front-end test covering this, a regression could leave the chart showing the old market, or a stale title, with no warning. A test for this is wanted.

The front-end market tests already open windows through Core and look up controls on the UI thread, so this fits as another case in that class. I open a chart with NewChartWindow on the ES contract. From the helpers in use, it probably starts on the M27 market. I find the TradeChart and the ToolStrip inside the window's ContractTab. The tab buttons fill in asynchronously, so I poll with FrontEndSession.WaitFor until there is a ToolStripButton whose text ends in "U27" and the chart's PrimaryMarket is set. Asserting on that right away would be flaky.

Before switching, I check that the starting description contains "M27". Otherwise a chart that was already on U27 would pass the test for the wrong reason. Then I call PerformClick on the U27 button, on the UI thread. I wait until both PrimaryMarket.Description and the form's Text contain "U27". I wait on both together because the title update may come after the market change. If that wait fails, the message shows the current description and title, which makes the failure easy to read. Last, I check that the U27 button is Checked, so the strip's selection state is covered as well as the chart.

I match the tab on EndsWith("U27") and not on the full text, because the exact label format still needs a look. The form is closed in a Finally block so a failing assertion does not leave the window open and disturb later tests. The test only pins down behaviour: if tab switching or the title update is broken, it should fail and point to the fix.